Starting a download opens the transfer progress window as a modal dialog that is built from scratch and thrown away for every transfer. It holds the main window in a modal loop, and it needs a workaround just to close under Mono, where hiding a modal form does not end it. The progress window should be an ordinary window that is kept between downloads. Each time it opens it should start with empty progress and sit centred over the main window. It should go away when the transfer finishes or fails.

Right now downloadMenuItem_Click creates a new CommunicationForm, sends Connect and Request, and then blocks in ShowDialog until something ends the dialog, after which it disposes the form and clears the field. Because hiding a modal form under Mono does not return from ShowDialog, EndTransferDialog ends it by setting DialogResult. That helper is called from the Request completion, the Cancel completion and ShowError. The whole scheme exists only because the dialog is modal, and it keeps the main window locked for the whole transfer.

I want to drop the modal loop rather than keep patching around it. I'll create the form lazily once and keep it. Before each download I reset Progress.Value to Progress.Minimum, because a reused form would otherwise open showing the last transfer's bar. Then I call Show and set Location to centre it over the main form. I set Location after Show because the initial positioning during Show could otherwise overwrite it. Since Show returns at once, the commands go out after the form is visible. Closing becomes a plain Hide: in the Request branch directly (the form always exists there, since a download created it), and in ShowError behind a null check, because an error can arrive before any download has opened the form. EndTransferDialog then has no callers and goes away.

The Cancel branch will no longer close anything itself. I still need to confirm that the cancel path in CommunicationForm hides the form on its own. I also need to confirm the form doesn't dispose itself when the user closes it, because a disposed instance stored in the field would break the next Show. The upload handler should be checked for any remaining use of communicationForm with ShowDialog. A test should check that repeated downloads reuse one form instance, that progress starts at the minimum each time, and that the form ends up hidden after a successful Request, after Cancel, and after a transfer error.